Lines entered on a parts opening-balance document (BO_Czesci) never reach the parts stock that the Magazyn części view lists. Today only PDP parts are booked there, so opening-balance parts cannot be found, searched or issued from that view. Saving a BO should book each of its lines there the same way a PDP books its parts, with name, kind, pieces, prices, mass, vehicle data, place, warehouse and date. Editing the BO later should update those rows, and removing a line should drop its row unless something was already issued from it.

Today the BO window's OK recomputes the document, saves it and, when a warehouse and a series are set, calls ZapiszMagazyn before committing. That only posts to the series' stock. Nothing writes MagazynPojazdy_Czesci for a BO. The PDP has its own loop over its parts that does this. It finds or creates a row by IdDokumentu, TypDokumentu and IdPozycjiDokumentu, copies the part fields, saves the row, and then deletes leftover rows whose IloscWydana is 0. Copying that loop into the BO would duplicate the matching and cleanup logic. Instead I'll move the common part into a static MagazynPojazdy_Czesci.Zaksieguj. It takes a document's IPozycjaCzesci lines and a callback for the document-specific fields. Both xPDPPojazdy_Czesc and BO_Czesci_Pozycja will implement that interface.

The PDP keeps its own details in the callback: saving the part, the shelf, the date fallback to today, the vehicle and gross price. Its filter on BezMagazynu moves into a Where. For the BO, the callback sets the warehouse (0 when none), DataWystawienia, and the vehicle and place fields from the line. The BO gets its own document type constant, 2, so its rows never collide with a PDP's. Row matching relies on line keys, so the BO and its lines must be committed first. That means the window commits, books the parts, runs ZapiszMagazyn if applicable, and commits again. I still need to check that BO_Czesci_Pozycja exposes every interface member with matching names and types.

A test should save a BO with lines and expect one row per line with TypDokumentu 2 and the correct IdPozycjiDokumentu. Re-saving with an edited line should update that row rather than add one. Re-saving with a removed line should delete its row only if nothing was issued from it. PDP booking should give the same rows as before.